The type-registry code builds with a pile of compiler noise: locals that are assigned but never read, an exception variable that is declared and never used, a redundant cast, and values stored in a temporary only to be returned on the next line. The noise hides warnings that actually matter and makes the methods harder to read. Please tidy this file, and the related ones that share the same habits, so that it compiles without those warnings. Behaviour must stay exactly the same, including every side effect of the constructors and lookups that are currently called.

Most of the noise in this file comes from one habit. A value is computed, stored in a local, and then either returned at once or never read. FindAttrRootByType keeps the result of xInfoEx.FindAttrRoot in xAttrRoot only to return it. The Type lookup by tag copies xcType.oObjType into xType and returns that. GetTypeXByTag casts the hashtable entry into xcType and returns it. LoadType assigns the result of FindOrCreateNew to xType and drops it. The loops that walk fields and properties build cNodeAttrXml, cNodeColumnDB and cNodeGUI objects and keep them in locals that are never touched again. In InitAll the catch around Assembly.LoadFrom names its exception oEx, and oEx is never used. The property walk for the GUI attributes also casts the result of xType.GetProperties() to PropertyInfo[], which is already the return type.

The fix in each case is to keep the call or the constructor and drop the binding. What I must not do is remove the expressions themselves. FindOrCreateNew is the only statement in LoadType, so its side effect, probably registering or creating the cType entry, is the whole reason the method exists, and it has to keep running. The node constructors matter in the same way. They take the parent node (xnTagXml, xnTableDB, xnRootGUI) as their first argument, so they very likely attach themselves to that parent. If I deleted the whole statement because the local looked unused, the XML, DB and GUI attribute trees would quietly come out empty. So those lines become bare new expressions used as statements, which C# accepts for object creation.

The order of statements stays the same. In each loop the node is still built before m_oFieldInfo or m_oPropInfo is set on the attribute, which keeps the current sequence in case the constructor reads anything from the attribute. For the returns, folding the temporary into the return statement changes nothing: the same cast, the same lookup, the same null guards before it. The early returns in FindAttrRootByType, and the error report through g.Error followed by return null in GetTypeXByTag, stay in place.

In the catch, I drop the variable name and keep catch(Exception) rather than a bare catch, so the set of exceptions that are caught stays the same and the loop still moves on to the next file with continue. I considered logging the exception instead, since oEx hints that someone meant to, but that would change behaviour and is not what this tidy-up is for. Removing the PropertyInfo[] cast is purely cosmetic.

The same pattern shows up in neighbouring files, and I'll treat those the same way. GetTypeX in AObj returns cType.FindOrCreateNew directly. FindByTypeRoot and the GUI attribute getter return their lookups directly. The string conversion helpers return the ToString or Convert.ChangeType result without a temporary. In AObj's constructors, the WeakReference objects that are created and never stored go away entirely, because they have no side effect worth keeping. An unused sender cast in a drag-enter handler and a milliseconds string that TimeSpanToHrMmScWithName computes and never puts in its output can go too. There the comment has to stop claiming that sMsec is computed.

For verification, the build should no longer report these unused-variable warnings, and the existing behaviour should hold. A useful test loads a type decorated with the XML, DB and GUI attributes on both fields and properties, then checks that the root nodes receive one child per attribute and that each attribute's m_oFieldInfo or m_oPropInfo is set. That check would catch any constructor I dropped by accident. Another test points the assembly loading at a file that is not a valid assembly and confirms it is skipped without an error. A last one confirms that GetTypeXByTag still returns null for an unknown tag.